PersistentSingleton repeats the find-or-create instance logic that Singleton already has, and keeps its own separate static field. The two copies can drift apart. It should reuse Singleton's lookup and only add the part that keeps the object across scene loads.

Today PersistentSingleton<T> derives straight from MonoBehaviour and has its own private static _instance. Its Instance getter calls FindObjectOfType<T>(). If nothing is found, it creates a new GameObject named after the type and adds the component, and in either case it calls DontDestroyOnLoad only on that first resolution. Singleton<T> probably does the same find-or-create, so the logic exists twice. I plan to make PersistentSingleton<T> inherit from Singleton<T>. I will hide Instance with a `new` property that gets Singleton<T>.Instance and then calls DontDestroyOnLoad on its gameObject. I will also make Singleton's _instance protected so subclasses can reach the shared field instead of declaring their own.

The catch is that the hiding property only runs when callers go through PersistentSingleton<T>.Instance or T.Instance. Code that resolves the object through Singleton<T>.Instance gets it without the persistence mark, so I need to check those call sites. DontDestroyOnLoad now runs on every access rather than once, which is probably harmless but worth knowing. A test should check that PersistentSingleton's Instance returns the same object that Singleton<T>.Instance holds. It should also check that a missing instance is still created and that the object survives a scene load.